The button layout code in ConfirmationWindow keeps its rectangle in a local called like_s, a name that says nothing about what it holds. That makes the yes/no button setup harder to read and maintain. The names should describe their contents, and behaviour should stay exactly the same.

In the loop that builds the confirmation buttons, each button's rectangle sits in a local named like_s. It is placed at x and at a y of 60% of the screen height minus half the window height, sized _yes_width by _yes_height. It is then stored in ButtonsRects[i] and passed to StaticHelpFunctions.CreateGUITexture, which labels it "yes" or "no". The name does not say it is the button's rect, so a reader has to trace its uses. I am renaming it to button_rect. It sits beside bottom_line, and the new name reads naturally next to it. I am keeping the existing comments, which already explain the placement rule.

This is a pure rename inside one method. The value, the Rect arguments, the bottom strip and the parenting all stay as they are. I need to update all three uses: the declaration, the assignment to ButtonsRects[i] and the CreateGUITexture call. If one is missed, the code simply won't compile, so there is no silent-failure case. SideList and CreateMenu get the same kind of clarifying renames, so the codebase is consistent. A test only needs to confirm that the button rects and textures match what they were before.